The HTTP helper class Request is hard to read. Its private worker that every get and post overload goes through has the opaque name wr. It also declares its locals up front, sets them to null afterwards, and routes the result through a temporary before returning it. I want this cleaned up as part of the wider naming tidy-up in the clock project. The public get and post methods, and how requests are made, must stay exactly as they are.

Right now each get and post overload passes the method, URL, body and encoding name to a private static method called wr. That method declares webRequest, swRequestWriter and strResponseValue at the top. It creates the HttpWebRequest, sets Method and turns off Expect100Continue. For POST or PUT it writes the body through a StreamWriter and closes it in a finally block. It then stores the result of WebResponseGet in strResponseValue, nulls webRequest and returns. The nulling does nothing useful, because these are locals and the garbage collector does not need them cleared. The up-front declarations only push each variable away from the place it is used.

I'll rename wr to Send. The name says what it does, and the method is private, so the only callers to update are the four overloads here. Each variable gets declared where it is first assigned. The writer gets declared inside the POST/PUT branch and is still closed in finally, just without the null assignment after it. The method returns WebResponseGet directly. I'm deliberately not restructuring further, for example switching to a using block or changing how the body is encoded, so the behaviour stays identical. Other files are getting similar renames, such as CDN becoming Run. A test should confirm that a GET returns the same body as before and that a POST still sends its data and gets the response decoded with the requested encoding.